The dragon battle UI subscribes to the damage event but never unsubscribes. After it is destroyed, the event keeps calling a handler that points at a dead object. Re-enabling the panel can also leave more than one timer coroutine running at once. It should clean up after itself and run only one timer.

In Start, UIBattleDragon registers an anonymous lambda with EventManager for EVENT_ACTION.DAMAGE that calls SetData, and the comment admits it is never removed. Because it is a lambda, there is no reference to hand back to RemoveEvent later, so the subscription outlives the component. I'll register the SetData method group directly instead. Two method-group delegates for the same instance method compare equal, so RemoveEvent can probably match it. That assumes RemoveEvent compares delegates by equality, which I still need to check. I'll unregister in OnDestroy and guard with EventManager.IsInstance() so teardown order at scene unload or quit doesn't recreate or touch a destroyed singleton.

Separately, OnEnable starts "coroutineTime" by name, and Start also starts it before calling OnEnable. Without a stop, repeated enables stack timers. Stopping by the same string name right before starting keeps exactly one running. A test should confirm that destroying the panel and then firing DAMAGE doesn't reach SetData. It should also confirm that toggling the panel leaves a single coroutineTime ticking.